The reference lists that trade tickets choose from (time-in-force, conditions, order types and leg actions) are spread across several types. Some are reached through the conditions type, and the action list hangs off the action item type. Each view model that applies trade preferences has to know where each list lives, and the imports have grown stale. I want all these lists reached from one place under the trade business objects, with the equity/option ticket and the multi-leg ticket both reading from it. Preference seeding on the tickets must behave exactly as it does now.

Today the ticket view model resets the condition to the None entry. It then applies trade preferences against static lists on `Conditions`: `AllConditionList`, `AllTIFList` and `AllOrderTypeList`. For options, TIF, condition and order type are always overwritten. TIF and condition are matched by comparing `Code.ToString()` with the preference string, order type by `Description`, and a preference with no match leaves each of them null. For stocks, TIF is replaced only when `StockTIF` is not null or whitespace. The condition is matched on `Code` directly against `StockCondition`, and order type again by `Description`. The multi-leg code reads actions through `TradeActionItem.AllActionList`. So the lists a ticket needs sit on two different types, reached through a `BusinessObjects.Trade` namespace import.

What I want is for `Trade` to be the single entry point. The lists become `Trade.AllConditionList`, `Trade.AllTIFList`, `Trade.AllOrderTypeList` and `Trade.AllActionList`. The action item type is reached as `Trade.TradeActionItem`, which is how the multi-leg view model will refer to it. Because `Trade` is now used as a type, the old `using` of the `BusinessObjects.Trade` namespace has to go from this file. A namespace and a type sharing that name would probably leave references ambiguous anyway.

I still refer to `Conditions.None` when resetting the condition. The lines give no qualification for it, so I add `using static` on `Trade`. That probably brings its nested types, `Conditions` among them, into scope unqualified. I could qualify every reference as `Trade.Conditions.None` instead, but one `using static` keeps the key comparisons readable. I keep `Trade.` explicitly on the list accesses so the reader sees where they come from. I need to confirm that nothing else in this view model, such as a member or another imported type called `Trade` or `Conditions`, now binds differently. That is the main risk of a `using static`.

Edge cases are about keeping behaviour, not changing it. Option preferences that match nothing must still yield null TIF, condition and order type through `FirstOrDefault`. The stock TIF guard on `IsNullOrWhiteSpace` must stay. The difference between matching stock conditions on `Code` and option conditions on `Code.ToString()` must be kept as it is. The "U" stock TIF path that applies the GTC expiry values follows the lists, so it must still see the same TIF entries. I am not touching any of that logic, only where the lists are read from.

Other places must move together with this one. In the multi-leg partial, `PopulateActionsByStrategy` declares its local as `Trade.TradeActionItem`, and the buy-write stock leg filters `Trade.AllActionList` to the "B" and "S" codes. The multi-leg state file keeps its `_tradeActionItems` as `List<Trade.TradeActionItem>`. Any other caller of the old `Conditions.All…` or `TradeActionItem.AllActionList` members needs the same update. While I am in these files, I drop the imports that nothing uses any more: `Infrastructure`, `Models.Interface` and `ViewModels.Modals` here, and the long list in the multi-leg file. Whether each one is truly unused still needs the compiler to confirm.

A test should pin down that the lists reached through `Trade` hold the same entries as before. After reset, the condition should be the entry whose key is `Conditions.None`. Option preference codes that match nothing should give nulls, and matching ones the expected entries. A blank `StockTIF` should leave the existing TIF alone. The buy-write stock leg should offer only the "B" and "S" actions.